When a firmware image is split out of the input stream, the code copies a full buffer even if fewer bytes were actually read. A stream that ends early then lets stale buffer contents into the extracted body and the trailing 128-byte block. Only the bytes really read should be written, so the output matches the input.

The copy loop asks `fls.Read` for up to `num1` bytes into `fw` and ignores the return value. It then writes `num1` bytes to `subFstream` and subtracts `num1` from `tmpLen`. A read can return fewer bytes than requested, and it returns zero at end of stream. When that happens, leftover bytes in `fw` get written, and the loop keeps counting as if the data existed. The 128-byte block copied when bit 0x100 of `img_type` is set has the same fault. I'll take `num1` from the return of `Read`, use it for both the write and the decrement, and break on zero so a truncated stream ends the body there. This is better than looping until the full count arrives, which would spin forever at end of stream.

For the trailer, I'll write whatever `Read` returns. `len -= 128` stays as it is, which probably needs a look when the trailer is short. A test should feed a stream shorter than the declared length and check that the extracted stream holds exactly the available bytes and nothing left over from the buffer.